On the transactions page, filtering by party, user, item or location narrows the grid correctly, but the count and total labels beneath it do not follow. They keep showing the number of transactions and the summed amount for the whole unfiltered set, so the figures disagree with the rows on screen. For example, selecting a client who has one sale still shows the full count and grand total. The count and total should describe exactly the transactions the grid displays after each filter, so users can trust the figures when they look at a single party, user, item or location.

Each of the four filter handlers (PartyCombobox_SelectedIndexChanged, UserComboBox_SelectedIndexChanged, ItemComboBox_SelectedIndexChanged and LocationToolStripComboBox_SelectedIndexChanged) builds a filtered list inline and assigns it directly to ItemsDgv.DataSource. The two lines that follow then set CountLabel.Text and TotalLabel.Text from Transactions, the full unfiltered collection, using Count() and Sum of TotalAmount. The grid and the labels are therefore fed from different sequences. That is the whole bug, and the same copied pattern causes it in all four handlers.

The fix is to put the filtered list in a local, assign that local to the grid, and compute the count and total from it. I prefer this to reading the rows back out of ItemsDgv.DataSource, which would need a cast, and to running the Where predicate a second time for the labels, which repeats logic and could drift out of step with the grid. Because the local is already a List, its Count property is enough and no LINQ call is needed. I keep the total formatted with "N2" so it looks the same as before.

Null handling has to stay intact. Transactions may be null, so the local is null in that case, and the null-conditional operators on shown keep the labels from throwing. That matches how the old code treated a null Transactions. If a filter matches nothing, the list is empty, so the count reads 0 and the sum reads 0.00, which is correct for an empty grid. The item filter still matches only InventoryTransaction entries whose CartItems contain an item with the typed name. Monetary transactions still never match, so the total there covers inventory transactions only, which is consistent with what the grid shows. Other places that set these labels, such as the initial load or paging, probably already use the full page and still need a look, but I am not changing them here.

A test should select a client in the party combobox and assert that the grid holds exactly that client's sale. It should also assert that CountLabel reads "1" and that TotalLabel equals that sale's TotalAmount formatted with "N2". Together these pin the labels to the filtered rows rather than the whole set. The same check could be repeated for the user, item and location filters.